Several local variable names in the gyrocopter model builder say the wrong thing. In the curved-bow section, the rail points are called low, side2, side3 and center, although they all sit at the same height and run from the side frame to the nose tip. In the material-styling helper, the output array is called sleeve, which has nothing to do with styling. These names make the geometry and the material code harder to read and review. I want names that describe what each value is, with no change to the model's shape, materials or behaviour.

In the bow block, four points at height 1.18 step from the side frame (side * .9, z .88) through two intermediate points to the centre nose point (0, z 1.4). They are then chained with three "Swept front rail" links. The third point is also used as the end of the "Bow diagonal strut" and as the position of the "Bow copper joint". The current names mislead. "low" is no lower than the others, "side2" and "side3" suggest a numbering that doesn't begin at "side", and "center" hides that this is the nose tip the rails meet at. I will name them first, second, third and tip, in the order the rail is laid. That keeps the chain readable and shows at a glance which point the strut and the copper joint attach to.

In Styled, the array built up from the source materials and returned is called sleeve. I will rename it styled to match the method. Null slots are still copied through so indices line up with submeshes. The tinting cache keyed by material and tone is left alone.

This is a pure rename, so every use has to move with it. In the bow block that means the three rail links, the strut end point, and the joint position. In Styled it means the allocation, the null-slot assignment, the tinted assignment and the return. The coordinates, radii, tone names and rotation stay the same, so the built mesh should be identical. A test, if one exists, would check that the built parts list and their positions and sizes match exactly before and after. It would also check that Styled still returns an array of the same length with nulls kept at the same indices.